The class that holds a marked-content property list, an entry of a resource dictionary's Properties looked up by name for BDC or built from inline properties, is called App.Tagging.StructureElement. That name clashes with PdfStructureTree.StructureElement, which is the real structure-tree node. Files that use both need aliases, and readers mix up the two. The class should be renamed to describe what it holds. Its behaviour must not change anywhere it is used.

Right now this renderer file aliases App.Tagging.StructureElement as TaggedElement so it can sit beside TreeElement, which is PdfStructureTree.StructureElement. Resources.GetProperties returns that tagging type. The Artifact and MarkedContentElement branches wrap StructAttributes.CreateFromPOS(properties) in it. The type's own summary talks about a "tagged structure element's attribute record", but it actually wraps a marked-content property list exposing MCID, ActualText, Alt, Lang and E. The misleading name is the whole problem. I rename the class to PropertyList and rewrite its summary. I prefer this to keeping the name and adding better aliases everywhere, because the aliases would only hide the confusion file by file.

The rename touches every use of the type. That includes this file's using alias, which becomes PropertyList = App.Tagging.PropertyList, plus the local in the properties lookup and both construction sites. It also includes the NamedConstraint and MarkedContentElement constructors, the field and default construction in MarkedContentElement, and the resources cache with GetProperties and SetProperties. The renderer's markedContentResource dictionary and the MC-name path, plus the tree-building container push, need the same update. TreeElement stays as it is. Nothing here should change runtime behaviour. The null check that throws PageException and the push-then-attach-on-ClipEvenOdd flow stay untouched. A compile of the whole project is the real check. Existing tests around BDC with named and inline properties and Artifact handling should still pass unchanged.